The AGWPE and APRS-IS connections fail silently. When a connection attempt throws, the exception is swallowed and the operator gets no indication of what went wrong. Malformed AGWPE monitor frames, such as ones without a " To " marker, can corrupt the parsing or throw. When the APRS server buffer overruns, its contents are replaced with junk text when they should be trimmed. Separately, the hub port disconnect path walks the server collection with no lock. These problems should be fixed so that the connections show their errors, survive bad input, and behave predictably under load.

Today the two connect handlers catch any exception, set and clear ProjectData's error, and do nothing else. The operator sees nothing. I'll put the exception message on StatusBar1, prefixed "AGWPE: " or "APRS server: ", so the failing link is obvious. The catch structure stays as it is. In the AGWPE frame parser, sb is reduced to the callsign part, and then InStr looks for " To ". When that returns 0, Mid(sb, 1, q - 1) gets a length of -1, which is wrong or throws. The parser also later depends on " <". I'll drop any frame missing either marker by clearing sb and returning early. Callers probably treat an empty sb as "nothing to forward", but I need to confirm that.

The overflow trap in tcpAPRS_InputText is a plain bug. When the buffer passes 10240 characters, it is replaced with Convert.ToString(10240), so the buffer literally becomes the text "10240". Keeping the last 10240 characters with Strings.Right keeps the most recent, partial line intact. Truncating from the right would break the framing.

Where the hub port row is matched against setup.intIncomingHubport, the enumeration over mcolTCPAPRSServer runs with no lock, even though other threads add and remove connections. I'll take lckMcolTCPAPRSServer around that block. The lock has to be held while the enumerator runs, not just while it is created. Other files add a matching receive-length fix and lock/bounds checks on the spread.

Tests should cover these cases. A "junk" AGWPE frame must be dropped, and a following short frame must not be polluted by the longer earlier one. The last monitor line must be exactly the new frame. Long junk lines before valid data must still pass the valid data through.